The shared reference to the application's main window is still called `Program.m_oForm1`, a leftover designer-style name that says nothing about what it holds. Every server and worker class that marshals UI updates onto that window reads it, so the code is hard to follow. It should carry a descriptive name everywhere it is used, with behaviour left exactly as it is today.

In this file, `UpdateNewsList` and `ShowNewsForm` check that `Program.m_oForm1` is non-null and that `InvokeRequired` is true. Only then do they `Invoke` the matching method on the main window. The news-click handler is different: it runs on the UI thread, so it calls `ShowNewsForm` on the window directly. The same static field is read in several other classes. They use it for `UpdateForm`, `CloseMainForm`, `ShowDealerMessage`, `UpdatePositions`, the graphic's `TickReceived`, and a direct `UpdateSubscribedInstrument` call. The problem is only the name, which hides that this is the main form. I am renaming the field to `m_oMainForm` rather than adding an alias property, because an alias would leave two names for one thing.

The rename must touch the declaration in `Program` and every reader and writer, including the places that set it to null after closing. Otherwise the build fails. That is really the only check needed. I am keeping the guards and the null-after-close pattern exactly as they are. A quick check should confirm that news, dealer messages and closing the window still work as before.